Two test classes each carry an identical inline snippet that finds a free loopback port by briefly opening a listener and stopping it. The duplication should go: both "closed port" tests should get an unused port from one shared place, so the approach stays consistent and easy to fix.

Right now Connect_ClosedPort_ReturnsFalse and TcpSubsystem_ClosedPort_IsDisconnectedThenConnectsOnRetry each do the same thing. They start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and use that port as one nobody is listening on. The Ui helper class already holds shared test utilities such as Call, Subsystem and WriteConfiguration. So the natural home is a static ClosedPort method there, and it needs the System.Net and System.Net.Sockets usings. Both tests then just call Ui.ClosedPort().

This keeps the current behaviour, including its known weakness. The OS could hand the port to something else between Stop and the connect attempt. A single helper means any later hardening happens in one spot. After the inline code goes, both test files probably no longer need their socket usings, so I should check those. The existing tests already cover this: the direct connect still returns false, and the subsystem test still starts disconnected.